The test suite has several places that find a tower-ring button the same way: they look up every TowerInGameGUI and pick the one whose element type matches. Each copy spells out the whole lookup. When the ring code changes, every copy has to be fixed one at a time. The tests should share a single way of finding a ring button, so that it is written once.

Right now, the enemy tests' Build helper finds the button for a tower type by calling FindObjectsOfType on TowerInGameGUI, casting the results, and taking the first one whose GetElementType matches. The upgrade step in the tutorial test does the same thing with 999. The services and power-up tests have their own copies of this, and GameLevelTests keeps a private RingButton. Since the shared static Play class already holds Do and RunUntil, I'll move RingButton into Play as a public method, next to those two. Then every file can call it the same way.

Because this class likely already imports Play statically for Do and RunUntil, I can just replace both inline lookups with calls to RingButton and leave everything else alone. Build will still tap the slot, wait, tap the button and return the slot's tower. The upgrade check will still expect CurrentUpgrade to be 0 right after the tap. The result should be unchanged. The existing tower-building and upgrade tests should still pass with no change in outcome, and that is enough to show the refactor kept the behaviour.